Search and read queries break when the session identifier is not purely numeric. The value is pasted into the stored-procedure call text as-is, so SQL Server sees a bare token instead of a string. @SessionID should arrive as a proper string literal, and still as NULL when there is no session.

Right now every model that builds an EXEC for its SysDataSP appends Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID =" (or positionally, or as @p2) without quotes. That only works if the session value happens to look like a number or the word NULL. As soon as it holds letters, dashes or other characters, the generated batch fails to parse. The fix is the same everywhere: wrap the value in single quotes, except when it is null, so the procedure still gets a real NULL rather than the string 'NULL' or an empty string.

valNull(x, false) looks like it already quotes string arguments. I am not sure its null and empty handling matches this need, so I want one narrowly named helper, SingleQuotesExceptNull, applied at each call site. This pattern appears in many models, including positional calls and interpolated strings, so I have to update every one, not just this file. A test should check three things: a null session gives an unquoted NULL, a normal value comes out wrapped in single quotes, and a value containing an apostrophe behaves as intended.